On a station whose regional settings write decimals with a comma, the IQ analyzer drivers (M9430x and PXA) can misread or mis-send numbers. Replies like "2.4005E+09" and reference levels like -10.5 should be read and written with a decimal point whatever the locale, so the instruments get valid SCPI.

In the IQ analyzer drivers, the frequency query, the waveform fetch behind MeanPower_dBm and the reference level command probably parse and format doubles with the thread's current culture. Under a culture like de-DE, "2.4005E+09" would then parse wrongly or throw, and -10.5 would reach the instrument as "-10,5". The same pattern is being fixed in the slug and XSA drivers by passing CultureInfo.InvariantCulture explicitly. I want the same approach here, at each parse and format site, rather than switching the process culture, which would touch operator-facing text.

The tests run selected steps under a temporarily set comma culture and restore the old one afterward. For both M9430xIqAnalyzer and PXAIqAnalyzer, a test should check that Frequency_MHz reads 2400.5, that MeanPower_dBm parses the comma-separated waveform list "-20,-17.5,-21.25,-3,9.75" to -21.25, and that setting ReferenceLevel_dBm to -10.5 sends a command containing "Y:RLEV -10.5". The list case matters, because commas as item separators must not be confused with decimal commas.